The monkey slot has no end-to-end test of its bonus. Nothing checks that pulling ropes can lead into the two-table stage, that a pulled rope shows the coefficient it won, or that the final win matches the bonus total. Regressions in the rope-to-table flow would go unnoticed. A test covering the whole bonus is wanted.

The monkey scene builds a bonus under Slot.bonusGame with a "Ropes" child holding two stages, "RopeStage" and "DoorStage". The bonus words are `pick 1` to `pick 5` for the ropes and `door 1` / `door 2` for the tables. I can follow the pattern of the other bonus tests in this class. I drive the game through PlayToTheDoorGame. The answer callback picks a door word while the table stage is active. It returns null once GameState.BonusGame.StartDoorGame is set and the tables are not up yet, so the transition is not fed a rope pick. Otherwise it cycles through the rope picks.

In the per-answer callback I record whether the tables were ever active. When a rope answer has a positive Score, I wait half a second and check that AllLabels(ropes) contains answer.Coef. At the end the test should assert three things: the table stage was reached, the second-to-last answer is a door answer, and CommonHelper.SlotMenuInfoBar.Win equals GameState.CurrentGame.TotalWinScore to 6 places.